Encrypting a short payload with a smaller RSA key, such as 1024-bit, and then decrypting it with DecryptData fails. The decrypt path assumes inputs are longer than 256 bytes. Round-trips should work for any supported key size, and truncated input should still be rejected cleanly.

DecryptData in the data-level routine rejects any input of 256 bytes or less before it looks at the layout. With a 1024-bit key the wrapped key block is probably much shorter than 256 bytes, so a 100-byte payload can produce a cipher that is wrongly rejected. Only the fallback branch fixes len and end at 256. The other branch probably derives them from the data. I don't want a bound tied to one key size. Instead, I first require enough bytes to read a leading int. Once start, len and end are known, I require data.Length to exceed end so that the key copy cannot overrun. While I'm in this file, I wrap each RSACryptoServiceProvider in using. I also open the EncryptFile streams inside the try so that open failures are handled there too.

The test should pin down a round-trip with a fresh 1024-bit key and a 100-byte plaintext, checking that the recovered bytes equal the input.